The vehicle controller works, but parts of it are hard to read and one value ignores the tuning settings. Components are fetched through old non-generic lookups with casts. Angles are converted with a hand-written constant. There are redundant casts and throwaway temporaries. Most importantly, the neutral/stopped branch applies a fixed brake torque of 300 instead of the car's configured brake torque, so changing that setting has no effect there. I want the script tidied to idiomatic Unity C# with identical driving behaviour, except that this branch respects the configured brake torque.

The controller mixes older Unity idioms with newer ones. Components are fetched with `GetComponent(typeof(AudioSource))` and `AddComponent(typeof(WheelCollider))`, each followed by an explicit cast. Elsewhere in the same file, `GetComponent<Collider>()` is already used. The drift calculation turns radians into degrees with `*180/Mathf.PI`. The steering wheel check reads `if((bool)carSteer)`. The centre-of-mass shift casts `currentGear` to float. The motor torque smoothing and the engine pitch each store a value in a local that is used exactly once, and so does the gizmo matrix. None of these is a bug. They make the file noisier than it needs to be, and the casts hide what type is actually in play.

The one real defect is in the branch that sets `wantedRPM = 0` and holds the wheel rotation. There, `col.brakeTorque = 300` is hard-coded. Anyone who tunes brake torque on the component sees it used in the normal braking path but not here, so the wheel is held with a different force than configured. I will point that assignment at the `brakeTorque` value instead. I still need to check that this field exists on the class under that name with a sensible default. If its default differs from 300, this branch will now brake differently out of the box, and I accept that because it is the intended outcome.

For the rest I am choosing mechanical, behaviour-preserving rewrites rather than anything structural. Generic `GetComponent<AudioSource>()` and `AddComponent<WheelCollider>()` return the same objects without a cast. `Mathf.Rad2Deg` equals 180/π. Unity's `Object` overloads implicit conversion to bool, including the destroyed-object check, so `if(carSteer)` keeps the `(bool)` semantics. Inlining `col.motorTorque * 0.9f + newTorque * 0.1f` reads the same property at the same moment, and so does inlining the pitch clamp and the TRS matrix. I will leave the wheel-collider radius trick alone: adding a temporary collider to the mesh, copying its radius and destroying it. That is odd but documented, and it does not belong in a tidy-up.

The float cast on `currentGear` needs care. Dropping it is only safe because `accel` is a float, so `accel / currentGear` is still floating-point division. If `accel` were ever an int, this would silently become integer division. I should confirm the declaration before removing the cast. The division by zero in the drift code when the car is stationary is unchanged. `slip` is still zero, the result is still NaN, and the comment explaining why no drift flag fires stays accurate. The `Rad2Deg` swap does not affect that path.

The same pattern of `(AudioSource)GetComponent(typeof(AudioSource))` appears twice, once into `source` and once into `audioSource`. I will convert both but keep both fields. Whether they should be merged is a separate question that needs a look at every place each one is used. Other scripts in the project probably use the same old idioms. They are outside this pass unless they touch this class.

For verification, behaviour should match before and after. With the car stationary, no drift flag should be set. The engine pitch should be 1 at idle RPM and 1.5 at `shiftUpRPM`. At first gear and full throttle, the centre-of-mass shift should be -0.5. The only intended difference to pin down is in the zero-wanted-RPM branch: after setting a non-default brake torque on the component, the wheel collider's `brakeTorque` there should equal that configured value and not 300.